The task-details call in the Nucleus_GateWay returns one table per requested property, in the order the caller lists them. Callers read the task row as Tables[0], so a request that lists TASK_DETAILS anywhere but first hands them the wrong table. When TASK_DETAILS is asked for, it should always come back first, with the other tables after it.

Today the method goes through the requested properties and calls AddDetail for each one, so the DataSet's tables follow the request order. TASK_DETAILS is the row of the task view and is also the default case. The callers I know of take Tables[0] as the task row. If a caller lists, say, RELATED_ITEM_DETAILS before TASK_DETAILS, they silently read the related items as the task. I could make every caller look the table up by name, but there are probably several of them, spread across projects. Fixing the order in one place is less intrusive.

After the loop, and only when TASK_DETAILS exists at an index greater than 0, I take every other table off and add it back, in its existing order. That leaves TASK_DETAILS first and the rest still in request order. When TASK_DETAILS is absent or already first, nothing moves. A test should ask for TASK_DETAILS after another property and check both the new order and that the other tables keep their relative order.